The main window code for print forms is hard to read. Several event handlers name their sender parameter `e` and their event args `i`. The save-enable handler takes a bool called `e`. The method that refreshes the active print tab has an unclear name that says nothing about what it does. I want clear, conventional names so maintainers can follow the code without guessing, and behaviour must stay exactly the same.

Right now `obslugaKontrolekDostawcyDrukow_SetIsEnabled` and `PrzerysujDokument_OnSizeChanged` take `(object e, EventArgs i)`. That reverses the usual meaning of `e`, because anyone reading `e` expects the event args. `obslugaKontrolekDostawcyDrukow_SetIsSaveEnabled(bool e)` sets `_zapisDozwolony`, `buttonDrukZapisz.IsEnabled` and `MenuZapisz.IsEnabled` from a flag whose name says nothing. The tab-selection code calls `UaktualnijPiknoView(form)`. That name is unclear, while its doc comment says it refreshes the active print tab and hooks up its event handling. So I'll rename it `UaktualnijWidokDruku`, which matches what the comment describes. Its `PackageForm e` parameter becomes `packageForm`, and its `<param>` doc tag changes with it so the documentation still lines up.

This is a pure rename. I'm not changing any logic. The null check, the `DrukPobierz(packageForm.Id)` lookup and the save-flag assignments all keep their meaning. Renaming a handler's parameters doesn't touch its signature's types, so event subscriptions and XAML bindings still work. The method rename is different, and every caller of `UaktualnijPiknoView` has to move to the new name. The caller in the tab-selection branch I know about, but I still need to search the rest of the partial class for others, and for any reflection or string-based lookup, given the `NoInlining` attribute. A build is the main check here. Existing UI tests for tab switching and save enabling should pass unchanged.